When the program runs under Mono, choosing Exit on the main window and confirming with Yes does not end the program: the process keeps running after the main window closes. Exit and Yes should end the program, as they do on Windows.

In frmDBChek, two paths hide the check screen and open EvteTorMain with ShowDialog. Under Mono, the main window's Application.Exit only ends that modal loop. It also disposes this form. Control then comes back here, the try block finishes, and nothing ends the process. I could change how EvteTorMain exits, but that is probably shared code. Handling it right after ShowDialog returns keeps the fix local. A disposed frmDBChek is the signal that an application exit happened, not a plain close of the main window. So after each ShowDialog I check IsDisposed and then call End.

There is an edge case: another program may host this screen from its own assembly. It should not be killed. So I also require that the entry assembly is frmDBChek's own assembly. Both call sites need the same guard.

A test should start EvteTor.exe under mono and click Exit, then Yes, using an xdotool helper. It then asserts that the process exits within a timeout, and kills the process if it is still running.